The TaxState save path hard-codes the parameter lengths for StateName and StateID: VarChar of 2 and VarChar of 20, in both the update branch and the insert branch. If a column width changes, these literals must each be found and edited by hand, and a missed one silently sends a parameter sized differently from the field it feeds. The parameter lengths should come from the same single definition the model uses for each field's size, so the two cannot drift apart. Other model classes that build commands the same way need the same cleanup.

Today the save logic builds one SqlCommand. When the record is being updated, it appends "[StateName]=@StateName" or "[StateID]=@StateID" only if the value differs from the stored _stateName or _stateID. When it is inserted, it always adds both parameters. Each place calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal length: 2 for StateName and 20 for StateID. So four call sites repeat two magic numbers. Other model classes share this pattern, and some carry comments such as "The length here must stay equal to ACTCODES_SIZE", which shows the size is already meant to live in a named constant and that the literal only copies it.

My fix is to pass the field's size constant, STATENAME_SIZE and STATEID_SIZE, in place of each literal. That keeps the parameter length and the model's idea of the field width tied to one source. I still need to check whether this class already declares those constants. If it doesn't, I add them with the current values, 2 and 20, so the SQL sent stays byte-for-byte the same. Another option is to drop the explicit length and let AddWithValue infer it. I'm not taking that, because inferred lengths change per value and hurt plan reuse. The point here is to stop drift, not to change how parameters are typed.

The same substitution goes into the sibling classes: Area, Extra, Unused, ActCodes and BarcodeStr each get their own *_SIZE constant. Any class that lacks the constant needs one declared with its present literal value. Comments that describe the length as equal to a constant become redundant once the constant is used directly, but they're harmless. Nothing else changes: the conditions, the EvalSqlString calls with forced upper case, and the insert text all stay as they are. A test should build the insert and update commands for TaxState and assert that the @StateName and @StateID parameters have Size equal to the constants, and that those constants still equal 2 and 20.